The XmlToDataSet mapping code still imports the Altova.Types and Altova.Xml namespaces, even though the runtime library is Dalnezo. Many files also declare function aliases they never use. The imports should point at the Dalnezo namespaces, and the dead aliases should go, so the project builds against only the Dalnezo runtime.

This file imports Altova.Types and Altova.Xml next to Dalnezo.Mapforce. It also declares aliases for the Dalnezo.Functions groups DateTime, Math, NodeSet, Sequence, String, XQuery and Xslt, besides CoreFunctions. I retarget the two Altova imports to Dalnezo.Types and Dalnezo.Xml. I drop the function-group aliases and keep only CoreFunctions. I assume the other aliases have no references in this file, but I still need to confirm that by searching the body for each alias name. I am removing them rather than retargeting them because a dangling alias to a namespace that may not exist breaks the build, and one that is never used adds only noise.

The same cleanup applies to the other mapping classes, so every XmlToDataSet file needs a sweep for leftover Altova imports and for unused aliases. A few files may still use bare function-group names. Where that is probably the case, a single "Functions = Dalnezo.Functions" alias keeps those call sites readable. The check that matters is a clean compile of the whole project with no Altova reference left. Running a mapping should still produce the same DataSet output as before.